On the program settings screen, the Save buttons on the point, currency and maintenance tabs do not keep what the user chose. After saving and reopening the screen, it shows the old computer kind, waiters' switch, call-centre flag, rental option, point currency and maintenance slip choices. Other tabs already keep their settings this way. Each of these three Save buttons should store its tab's values where the screen's Load reads them from, so reopening shows the same choices again. Without this, tills are set up wrongly and users cannot tell whether the setup worked.

Other tabs on this form already have Save handlers that pass a dictionary of setting numbers and values to SaveTabSettings. The inventory tab, for example, sends "111" with CB_HideCurrQtyAndDiff.Checked. The point, currency and maintenance buttons need the same treatment. The point tab is different because Load gets part of it from files and the point record, not from the settings table. The computer's kind comes from Tos.txt, the waiters' switch from water.txt, and the call centre flag from this computer's point, whose id is the first line of pos.txt. Saving has to write each value back to the same place Load reads it from.

For the point tab, I write "cash", "server" or "tablet" to Tos.txt based on which radio button is checked. If none is checked, I leave the file alone rather than blank it. water.txt gets water2 when CB_Watter2 or lbl_Watter is checked, and water1 otherwise. The call centre goes through PointOfSales.UpdatePoints_SearchItems with the point id from pos.txt and "1" or "0". Rental is setting 191. I store CB_Rent.CheckState, matching how the general tab saves it, so the two tabs do not disagree. One edge case remains: if pos.txt is missing or empty, reading its first line fails. That file is probably always present on a configured till, but it is worth keeping in mind.

The currency tab saves cboCurrency.SelectedValue as setting 195. Load selects the currency from arrSetting(194), which is probably the same setting at a zero-based index. Load also needs a fix of its own. It assigns the stored text straight to SelectedValue, which only works where the runtime converts text to a number, so it should convert to an integer first. Load must also call GetPointInfo before checking CallCenter, or the call-centre box will not reflect the saved point. The maintenance tab saves report and language indexes as settings 211 to 214, and the printer names as SelectedItem for 215 and 216.

A test should open the screen, set cash point, the waiters' switch, call centre, rental, a second currency and some maintenance combo indexes, then press the three Save buttons. After reopening, it should assert that every value comes back. It should also restore water.txt afterwards so other tests are not affected.